In chord mode the guitar only sounds through the strumming buttons. Touching or dragging across the strings does nothing. Players expect to tap a string and hear it at the spot touched, to strum by dragging and hear each string in the order the finger reaches it, and to damp a string by holding a finger still on it. The tests should check this through real touches.

Today chord mode plays a string only through `PlayString(index, press)`, which always touches the midpoint between `startPosition` and `endPosition`. The guitar has no collider or gestures, so a finger on it reaches no code. To fix this, the host guitar gets a `BoxCollider2D` and press, pan, long-press and release gestures, and `ChordsModeController` subscribes to them. A press finds the string through `GetFretTouchResult` and plays it at the touch point. A pan plays every string whose line lies between the previous touch point and the current one, nearest first. Muted strings (fret < 0) are skipped as before. I keep the old overload, which now passes the midpoint to a new position-taking overload, so the strumming buttons behave exactly as they did.

The tests should drive real touches instead of calling `ChordModeTouch` directly. For that, the play helpers need a `Touch` step, and the `Notes()` helper this file defines should move into `Play` so the string-sound tests can share it. This chord-mode test then calls `Play.Notes()`; its assertions themselves do not change.